The CRC32 helpers in DOF2.Plugins stop compiling once the project moves to a newer SharpZipLib. That release renamed the checksum namespace and changed how a partial buffer is passed to Update. Checksums must keep working and produce the same values as before.

Today both Crc32 overloads construct ICSharpCode.SharpZipLib.Checksums.Crc32. The file overload streams the file in 8192-byte reads and calls Update(bytes, 0, readedSize) for each chunk. After the library update the class lives in ICSharpCode.SharpZipLib.Checksum (singular). The three-argument Update is also gone, replaced by an overload that takes an ArraySegment<byte>. I'm fully qualifying the new type name in both methods. I'm not adding a using directive, because the current code already qualifies fully and the short name Crc32 would clash with the method names. For the partial read I wrap the same buffer, offset and count in an ArraySegment, so only the bytes actually read are hashed.

The edge cases are the last short chunk and empty files. An empty file gets no Update call and should keep returning the initial value. ArraySegment needs System imported, which I still need to check. A test should compare the byte-array and file overloads on the same content, including sizes that are not multiples of 8192.